The convection (flow) check for diffusion experiments cannot run at all: reading a flow study, diagnosing each signal and verifying an archived physical inversion folder all throw "not implemented". The fingerprint of an accepted map is missing too, so inter-ramp averages cannot be checked. Users need to read complex peak intensities from processed Bruker data across several diffusion times, learn per signal whether pure diffusion or diffusion plus flow explains the data, and trust that a stored revision folder has not changed. Without this, apparent diffusion coefficients distorted by convection go unnoticed.

Today `ConvectionDataService.Read`, `ConvectionDiagnostics.Analyze` and `ConvectionInversionService.VerifyRevision` each throw `NotImplementedException`, as does `FamilyMapCalibration.SourceFingerprint`. The flow workflow therefore stops at the first step, and averaging ramp maps, which compares each source against its fingerprint, cannot work either. I need to fill in all four together.

For reading, magnitude alone is not enough. A net drift shows up as a phase that grows with the gradient, so I take the real part from 1r and the imaginary part from 1i. Every experiment uses the same phase correction, so phase differences mean something. If 1i is missing I throw a `FileNotFoundException` that asks for reprocessing, instead of quietly falling back to magnitude. I decode 1i myself from procs, using SI, DTYPP and BYTORDP. I accept only int32 and float64 and reject any size mismatch. I hash acqus, procs, 1r and 1i before and after loading, so a file rewritten mid-read is caught. b comes from the explicit encoding when one is given. Otherwise I compute it from the GPZ6 gradient percentage through `NativeCalibration`, the same way import does. I average each enabled peak over ±HalfWidth and need at least 2 points. All ramps must share nucleus and solvent.

For the diagnosis I follow the stimulated-echo flow model. A velocity spread adds exp(−bΔW) to the magnitude, and a drift adds the phase ū√(bΔ). One option is to fit an apparent D per Δ and regress those values. Instead I fit all diffusion times jointly with weighted least squares and compare nested models with an F test. Each Δ gets its own free amplitude or phase offset, and the weights are |S|² normalised to the largest point, so noisy tails count less. I still report the per-Δ apparent D as evidence. Within each ramp I unwrap the phase in order of rising b. The columns are scaled by 1e-9 and 1e-6 so the QR solve stays well conditioned, and the coefficients then read in 1e-9 m²/s and µm/s.

The decision rules need care. I need at least 3 diffusion times, and each needs at least 4 observations over 3 distinct b values. I group Δ after rounding it to six decimals. Without those, or without a positive pure-diffusion D, the result is "inconclusive". If p is below 1e-3 I count flow as supported. If both p values are above 0.05 I report no detectable convection. Anything in between stays inconclusive. A significant but negative spread term, with no drift, means the apparent D falls with Δ. That points to restriction, exchange or relaxation, not flow, so I say so. An inversion review is offered only when it is requested, the signal is not a reference, and the flow-corrected D is positive. `P` returns 1 when the fit gains nothing or there are no degrees of freedom left.

`VerifyRevision` works like the Prime export. COMPLETED.json holds the manifest's SHA-256, and the manifest lists every other file with its hash. I reject absolute or escaping paths, repeated entries, and missing or changed files. I also reject a folder whose files differ from the manifest in either direction, and the review, calibration and distribution files must be present. `SourceFingerprint` hashes only the inversion and correction content. It leaves out run time and logs so that recomputed reports do not break it.

Tests should cover several cases. Synthetic pure diffusion over three Δ should give no_detectable_convection. A Δ-proportional extra decay, or a √(bΔ) phase, should give convection_supported. A D that falls with Δ should give the restricted-diffusion reason. Two Δ should give inconclusive. I also want big-endian int32 and float64 1i decoding, a missing 1i error, and tampered, extra or missing revision files all being rejected.